Copying a FindFileData into raw storage goes through CopyConstructFindData, but that routine only throws NotImplementedException. The working copy logic sits under the unclear name oyp. Callers of the descriptively named routine should get a real copy instead of an exception.

Today oyp holds the whole copy. It does a Buffer.MemoryCopy of find_data_size bytes from val into arg0. Then it runs ConstructWideString on the two wide strings at byte offsets 40 and 68, so each one becomes a proper copy and not just the duplicated raw bytes. CopyConstructFindData has the same signature and throws. Two entry points for one operation, and only the badly named one works. I'll move the body, with its summary comment, into CopyConstructFindData, and have oyp simply forward to it. That leaves one implementation. Any caller of oyp probably keeps working, and I still need to check who calls it.

I move the body rather than pointing CopyConstructFindData at oyp because the readable name should own the logic. The offsets and the order stay exactly as they are: the bulk copy first, then the two string constructions on top of it. A test should copy a FindFileData whose two strings are non-empty. It should check that the non-string bytes match. It should also check that each destination string equals its source and no longer aliases it, for example by changing or destroying the source afterwards. It should confirm that oyp and CopyConstructFindData give the same result.